The bench scaling code in the GUI draw path uses one-letter locals (`v`, `m`) and redundant float casts, so it is hard to read. It is part of a wider cleanup of vague names across the diagnostics code. Rename for clarity without changing behaviour.

Right now the OnGUI code builds a Vector3 `v` that scales from a 768x1280 reference space, or 1280x768 in landscape. It picks between them with `Screen.height > Screen.width`. It stores the current GUI.matrix in `m`, applies a TRS matrix built from `v`, draws the bench, and then restores `m`. The logic is correct, but `v` and `m` say nothing, and the `(float)` casts on Screen.width and Screen.height add noise. Dividing an int by the float literals 768f or 1280f already gives floating-point division, so removing the casts leaves every value unchanged.

I will rename `v` to `scale` and `m` to `matrix`, which matches how the surrounding comments describe them. I will keep the save, apply and restore order exactly as it is. Other files are getting similar renames, such as `dockable` to `dirty` and `flag` to `open`, so this is one consistent pass. No test should see any difference. The best check is that the bench still fills the same pixel area on both portrait and landscape screens.